The project does not compile because MainClass is declared twice in the DralaLio namespace, and several event members exist in both declarations. It needs to compile as one class again, so that a form's event code runs its handler once.

Right now this file declares MainClass with the event plumbing: the event-code field l21FrmPrimeraLineaEvent, which Load consumes, and handlers such as onDefault and the four button handlers, each of which calls click with a label. Another file also declares a plain MainClass. It carries the event constants, the binding flags, its own Load and _processEvent, and a second onDefault, and it still needs a look for any other duplicated names. Two non-partial declarations of the same class cannot coexist. Even with partial, duplicate members would still collide.

I could delete one file outright, but each file holds things the other needs. This file keeps the eventos regions and onDefault. The other file's button handlers do real work, such as enabling the mode buttons. So I mark both declarations partial and remove the duplicates. Here I drop onClickBtnPuestaEnMarcha, onClickBtnReset, onClickBtnManual and onClickBtnAutomatico, and the other file drops its copy of the dispatch code and plumbing.

A test should pin down three things. Code 3 runs once, probably opening a single message box, and leaves Manual and Automatico enabled. Load then resets the code to 0. An unknown code such as 99 runs nothing and leaves the flags unchanged.